Several submittal service lookups for additional reviewers, additional approvers and participants force every caller to supply a cancellation token, even when the caller has nothing to cancel. Callers should be able to leave the token out and get uncancellable behaviour. This makes these methods match the RFI service interface, where the same optionality is being added.

Right now the submittal service interface requires a CancellationToken on GetAdditionalReviewerAssignments, GetAdditionalApproverAssignments and GetParticipantAssignments. New callers, such as a carousel-style view model that only wants the assignment lists, would have to pass CancellationToken.None everywhere. The RFI interface is moving the same way: GetRfiParticipantAssignments and GetExpandedRfiAsync get a defaulted token, and on the submittal side CreateSubmittalWorkflowAction gets defaulted list and token parameters. So I make the token default only on the three assignment methods. I leave the display-name, reviewer, approver and activity-log methods with a required token, because nothing needs that change yet.

A default on an interface member only takes effect when the call goes through the interface type. If a caller holds the concrete implementation, it still needs matching defaults there, and the implementing class probably needs the same edit, which I still need to check. Passing default gives CancellationToken.None, so existing calls behave the same. To test this, call each method without a token through the interface, confirm it compiles and returns the assignments, and confirm existing callers that pass a token are unchanged.